In the sheep's random-destination picker, the local variable that holds the random turn is named as if it were in radians. The value is actually in degrees and goes straight into an Euler rotation. The misleading name invites someone to "fix" the units and break the movement. The name should say what the value is.

The method draws an integer with Random.Range(0, 360), so the value runs from 0 to 359. It passes that to Quaternion.Euler as the Y angle, which Unity reads as degrees. It then rotates the current facing, scales by a distance of 2 to 9, and offsets from transform.position. The name radRand suggests radians. That contradicts both the comment right above, which speaks of 0 to 359 degrees, and how Euler reads its input. A reader could reasonably wrap it in a radian-to-degree conversion and produce nearly random, wrong turns.

The fix is only a rename to randomDegrees, and it touches nothing else. I considered converting to radians and using a different rotation API, but that would change behaviour for no gain. The value is local, so no other code refers to it. The bounds check and the state handling stay as they are. Nothing new needs testing, because the computed point is identical.